When a call is shown on the dial pad, the caller's display name keeps any leading or trailing spaces it arrived with. The shown name then looks badly aligned, and it may not match other places where the name is compared or displayed. The name should always be stored trimmed, both for calls from the local engine and for connections reported by the phone server.

The display name is filled in two places. One takes it from callInfo, using otherSIPIDDisplayName or the value chosen before it. The other takes it from localConnection.OtherPartyDisplayName. After each, the code calls _displayName.Trim() as a bare statement. String.Trim does not change the string in place. It returns a new one, and that result is thrown away, so _displayName keeps its surrounding spaces. An existing comment even says so. The fix is to assign the result back at both sites. I drop the comment, since it would no longer be true. I am not moving trimming into the setter or onto each source, because fixing the two existing sites is the smallest change.

I also need to confirm the names are never null at these points. Assigning back does not make null handling any worse than the bare call already does. The frontend state enum member is now named InCall instead of IN_CALL, so the comparison in the dialer-state update has to use the new name. Its behaviour stays the same: IN_CALL is applied only when no UI line is busy. A test should give a name with surrounding spaces through each path and check that the stored name is trimmed.